There is no way yet to write tests for the tag jobs or for favorites and options. The shared test harness can open the explorer, right-click nodes and drop queries. It cannot type a label into the tree's in-place editor, send keys such as F2 or Delete, or read back what was written to the settings file. It has no ready-made settings with tags either. Its dialog answerer also grabs dialogs that were already open when it was created. I want the harness to cover these cases so that adding, renaming, deleting and tagging can be tested against the saved file.

The harness builds a settings file from project and favorite fragments. It knows the Phoenix project by URI and two stored queries by guid, All Work Items and Active Bugs. It drives the control by raising its private handlers, for example tvQueries_MouseDown for a right click, plus a Drop helper. The Dialogs class runs a timer over the open forms. It answers every visible modal form: message boxes get the fixed answer and their text is recorded, and the package's own dialog goes to the handler.

Tag tests need a few things this lacks. Adding or renaming a tag starts a label edit on the tree, so a test has to be able to type a name and commit it. Rename and delete are bound to F2 and Delete in tvQueries_KeyDown, so I add a key helper that raises that handler the same way RightClick raises the mouse one. Most checks are about what reaches disk, so a property that returns the text of SettingsFile lets a test assert on the saved XML directly.

For typing, I could raise tvQueries_AfterLabelEdit myself with made-up event args. That skips the tree's real edit state, though. A refused duplicate probably keeps the edit open for a second try, and a test should type again into that same editor. So I set the text of Mono's label edit box and call EndEdit(false) on the node being edited, then pump events. Those are the private fields edit_text_box and edit_node on TreeView, read by reflection. This ties the helper to Mono's internals, which is acceptable for a harness that already runs under Mono and reaches private handlers by name.

For tagged fixtures I want a fixed Phoenix project fragment. It has a tag "Release" that holds Active Bugs, and a sub-tag "Hotfix" that holds a third query. That needs a new guid, My Work Items. I still need to check that the fake server offers a stored query with that guid in Phoenix. Otherwise the tagged node would have nothing behind it. The sub-tag gives a path, Release/Hotfix, so the Tag menu's nested entries and deleting a tag with children can both be tested.

The Dialogs change handles nesting. A test may open an options form with one answerer and then create a second answerer for message boxes raised from inside it. The second one would currently also take the options form and close or answer it. So each answerer keeps a list of the forms open when it was built and skips those. A form that is open from the start is left to whoever opened it.

Together with the product fixes, the tests should pin down several things. Adding a tag and a sub-tag writes both to the file. A duplicate name gives "Tag already exists." and a retry succeeds. F2 renames in the file. Delete asks for confirmation and removes every tag element. The Tag menu lists "Release/Hotfix", and the new tagged copy can be untagged at once. Refresh clears and reloads favorites without duplicates, and the Tag menu finds the project by URI.